If the roulette panel is closed or deactivated while the wheel is still spinning, the spin never finishes. The multiplier result is lost, the spin count doesn't go up, and the roulette stays marked as spinning. Closing the panel mid-spin should still apply the rolled result as if the animation had finished.

Right now the `Spin` coroutine sets `spinning` to true and animates the wheel for `spinTime` in 0.05s steps. Only after that loop does it snap the wheel to `-step * result`, write `rouletteX[result]` into `NetworkManager.Instance.DecoRouletteX`, increment `rouletteStartCnt`, clear `spinning` and call `ResultText`. Unity stops coroutines when their GameObject is deactivated, so disabling the roulette mid-spin means none of that completion code runs. The player loses the rolled multiplier, and `spinning` probably stays true, which likely blocks later spins.

I'll move the completion work into its own method and store the chosen index in a field, because `OnDisable` has no access to the coroutine's `result` parameter. `Spin` calls the method after the loop, and `OnDisable` calls it only when `spinning` is still true. That way a normal finish doesn't apply the result twice, and disabling while idle does nothing. `step` is then computed inside the completion method. I prefer this to keeping the animation running or trying to resume it on re-enable, because the outcome is already decided when the spin starts and just needs to be committed. A test should disable the object mid-spin and check that `DecoRouletteX` equals `rouletteX[result]`, that the count rises by exactly one, that `spinning` is false, and that re-enabling shows the result text.